In this controller's `GetProperties`, the flag that decides whether every property definition gets built is named `hasSpecificProperties`. That name says the opposite of what the flag means. It is true when the caller names no properties and false when a list is passed. Anyone reading or editing the many per-property blocks is likely to misread the condition. The sibling security controllers use their own unclear names for the same flag. I want a clear name that reads correctly and matches the other controllers. Which properties are returned must not change.

Today `GetProperties` starts with `hasSpecificProperties` set to true. It sets it to false only when `specificProperties` is non-null and has at least one entry. Each property block then copies that value into `includeProperty` and checks `includeProperty || specificProperties.Contains("...")`. A block runs when the caller asked for everything or named that property. This covers the plain fields like `GuidUser`, `Email` and `AppNameKey`, and the context blocks like `secModule`, `secUser` and `secRole`. The logic is sound. The name is the problem: "has specific properties" is true exactly when there are none, so every condition reads backwards.

The cause is only naming. The other controllers in this namespace have the same flag under `specificLoad`, `isAkk` and `first`, and each is being moved to `allProperties`. `specificLoad` has the same inverted reading, and `isAkk` and `first` say nothing useful. Giving this controller the same name makes the pattern read the same everywhere: "include this property if we want all properties or it was asked for by name."

I could keep the name and flip the value so that `hasSpecificProperties` really means what it says. But then every one of the many `includeProperty = ...` assignments would need a negation. That is more edits and a real chance of missing one and silently dropping or adding a property. It would also leave this controller unlike its siblings. Removing `includeProperty` and inlining the check into each `if` is also possible. That is a larger reshaping of generated-looking, repetitive blocks, so I am leaving it out of a rename. The rename is the smallest change that fixes the reading, and it keeps every condition identical.

The edge cases stay as they are, and I want to keep them that way. When `specificProperties` is null, the flag stays true. The `||` short-circuits, so `Contains` is never called on null. When the array is empty, the flag also stays true and everything is built. Only a non-empty array switches to filtering. Name matching through `Contains` is still exact and case-sensitive. For example, the block for `Useraccepted` only matches that exact spelling. The rename does not touch any of this, and I should not let any spelling or ordering slip while editing every block.

Besides this file, the same rename is going into the sibling controllers, including their comments that mention the old names. Within this method I need to replace every use of the old name: the declaration, the reset in the `if`, and each per-block assignment. A leftover reference would not compile, so the build will catch a miss. I should still search the file for the old name. It is a local variable, so nothing outside the method depends on it.

A test should pin down behaviour, not the name. With null and with an empty array, the returned list should contain every definition. That includes the context-driven ones like `secModule` and `secCompany` when the UI model allows them. With a short list such as `GuidUser` and `Email`, only those two definitions should come back. With a name that matches nothing, the list should be empty of field definitions. Running the same cases before and after the rename would confirm the output is unchanged.